In battle, treasure-chest enemies never react when the button is pressed on them, so chests cannot be opened and their treasure is never handed out. Pressing on an unopened chest enemy whose enemy number is in the chest range should open it as intended.

When the button flag in monster_dat_tbl is set for an enemy slot and kibako_open_chr_flg is still false, the code is meant to start the chest-opening animation, set btl_chr_agl from takara_spd and decrement takara_num. The guard, however, requires btl_emy_no to be at least 999 and also below 160. No number meets both, so the branch is dead and chests never open. The lower bound should be 150, which gives the range 150 to 159 as the chest enemies. I keep both bounds and the btl_chr_agl == 0 check exactly as they are, fixing only the wrong constant rather than reworking the condition.

The same impossible range appears in another file, in the branch that handles chests already flagged as open, so it needs the identical fix. I will also search the rest of the project for further ">= 999 && ... < 160" checks. A test should cover enemy numbers 149, 150, 159 and 160. Only 150 and 159 should open, each just once, while takara_num falls by exactly one per chest.